When the curtain effect starts after the game has been running a while, it should still grow from its edge to the full screen gradually, just as it does right after start-up. It should not jump or rush to full size, because a curtain that snaps open looks broken.

The existing test starts the game and calls Effects.Init_Vorhang at once. It then runs EngineLoop.Frame up to 500 times until vorhang_fertig is set, and checks that rectVorhang ends at 0,0,480,800. Because of that order, it only covers a curtain started at the very beginning. It never checks how many frames the growth takes. My guess is that the curtain's progress comes from a time or frame base that is not reset when Init_Vorhang runs. If so, a curtain started later would reach full size in one frame or very few, and the current test would still pass. The fix probably belongs in the curtain setup: measure progress from the moment the curtain starts, not from some earlier global point. That part still needs a look.

In the test, I let the game run first with "wait 20", then count the frames until vorhang_fertig. The test should require that count to be between 10 and 100, inclusive. That range catches an instant finish, and it also catches a stall: if the curtain never finishes, the count hits 500 and falls outside the range. The per-edge starting strip, the final full-screen rectangle and the fx/vorhang_1 texture check stay as they are.